The opening and closing deduction totals (qc_jmmxb and qmc_jmmxb) on the general-taxpayer VAT return are taken from the relief grid in the opening data. They should come from the relief schedule rows that are actually declared. When the opening data lacks the current-period amounts, the closing total is wrong and does not match what the return stores.

Right now the calculator takes the opening data's jmsbmxb_grid_lb rows. It sums qcye for the opening total. For the closing total it computes qcye plus bqfse minus bqsjdjse. Those last two fields describe the current period, and the opening data may not carry them at all. The seed now has only xh and qcye. In that case the closing total just repeats the opening balances. The declared schedule already holds the right figures in DeductionItems. ColumnTwo is the opening balance, ColumnThree is the amount arising this period, and ColumnFive is the deduction actually taken, which is filled from the tax payable when the tables are merged. So I am pointing the calculator at those columns, not at the opening grid.

The caller also has to change. It should serialize declareData.deduceOrFree.DeductionItems instead of qcBack.typeOne.jmsbmxb_grid_lb. The summary comment should name the new columns. Rows where a column is missing still go through ToDecimal, probably as zero. The test should build the return through DoGetData and read it back from the local store. It should then check that opening 330.00 and closing 230.00 both match what the return stores.